When the campaign map's hero panel tutorial window opens, the code that left-aligns its message text assumes the content's first child is a text object. If that child is something else, the intro crashes or the text keeps its default alignment. The intro should open reliably with its text aligned top-left.

Right now the tutorial window is built with `CreateMessageWindowWithOk`, given a close button, and then `window.OContent.Children.First()` is cast with `as DXVision.DXTextObject` before `TextRenderer` is touched. If the first child is not a text object, the cast returns null and the property access throws a null reference. That probably happens when the window puts another element ahead of the text, for example the close button `AddCloseButton` adds or some decoration. The code only works if the first child happens to be the text.

I want to pick the first child that actually is a `DXTextObject`, using `OfType<DXTextObject>().First()`, because it picks out the text by type, whatever its position. If there is no text child at all it still throws, but with a clear "sequence contains no elements" error and not a null dereference far from the cause. The same pattern is used in `CampaignMapScreen` for the missions and research tutorials, so I'll change those in the same way. A test should open each tutorial and check that the window appears and its text is aligned top-left.